Two things in the web app don't work. Clicking the log-off link in the menu bar does nothing: the session stays alive and the user is not sent back to the login page. Changing a user's department in User_Modify.aspx also has no lasting effect: the save reports success, but the user stays in the old department. Both should behave as users expect. Log-off should end the session and reopen the login page in the top window, and a saved department change should show up in the user list. The end-to-end tests should prove both.

Today the test browser's `PostBack` scrapes every hidden input from the last page (name, id, value in that order) and adds them to the form. It then appends the name/value pairs the caller passes. That is fine as long as the caller only supplies visible controls. On the menu bar, though, triggering the log-off link means posting `__EVENTTARGET` as `aLogoff`, and the page already carries an empty hidden `__EVENTTARGET`. Sending both gives ASP.NET two values under one name, which it joins with a comma. The event target then no longer matches the control, so the click would never fire. The same likely applies to any hidden field a test wants to override, such as `hidDeptID` if it is rendered in the form the regex picks up.

So `PostBack` should drop a scraped hidden field whenever the caller supplies that name. The cheapest check is `Array.IndexOf(fields, name) < 0`. It scans the whole array, values included, so a hidden field whose name happens to equal some value being posted would also be skipped. No current caller posts such a value, and a dictionary-based rewrite seems like more than this needs. Overriding only `__EVENTTARGET` in a special case would be narrower but would not help the department field. I'll update the summary comment to say that supplied names replace the scraped ones.

On the application side, the menu bar needs a server click handler for `aLogoff` that calls `LogOut` with the relative login path, wired in `InitializeComponent`. The user update in the business layer currently only updates the user entity, and the chosen department id is never stored. It should also update the dept-user row for that `UserID`, inside the same transaction, so the user row and the link commit or fail together. Some unit tests around `WebPage` login checks, the `logout` action, `Error` construction and `GetCurrentDate` can go now that the login gate and log-off are exercised through real pages. What remains of them still needs a look so nothing is left depending on the removed `Loaded`/`Made` fields.

For the menu test, I'll load `Menu/MenuBar.aspx` first so its hidden fields are current. I'll post back with `__EVENTTARGET` set to `aLogoff` and expect the `top.open('../Application/SysManage/Login.aspx', '_self');` script. The key assertion is the next one: a following request to `Organ_Setup.aspx` must show "登录超时，请重新登录！", which proves the session really ended rather than just a script being emitted. The test name should say so. I'll drop the `TreeView.js` content check from this test so it stays about the menus, the tree and log-off.

For the user test, I'll create a second organ and department with a distinct tag suffix and post the modify form with `hidDeptID` pointing at it. Querying the list should then show the new login name together with the second department's name. That second check is the one that fails today. The existing delete step afterwards confirms the record still cleans up after moving.